The tray-forwarding blocks in the KamuSMController signing methods are hard to read. This affects SignStamp, SignDocumentP4, SignDocument, InitiliazeCert, MultiDocumentSignP4, MultiDocumentSign and BESSinger, plus the signature validation path. They use cryptic local names such as a polling counter called `schk`, an error holder called `tm`, and a `WebClient` called `webC`. Anyone tracing a timeout or a tray error has to work out what each one means. I want these locals to have descriptive names so the waiting and error-forwarding logic can be read at a glance. Behaviour must stay exactly the same: timeouts, messages and exception types.

Each signing entry point that goes through the BIZDocs tray follows the same pattern. Inside `lock (externalCallLock)` it spins while `waitforexternalcall` is set, sleeping 100 ms per pass and counting passes in `schk`. When the count reaches 600 it clears the flag and throws "BIZDOcs trayden cevap alınamadı". It then sets `externalcallmethod`, resets `externalargumentexception` and `externalcallreturned`, sets `schk` back to zero, and polls every 500 ms until the tray answers. For most methods the bound is `schk < 121` with a throw at 120. The two multi-document methods use `< 1210` with a throw at 1210. If the tray reports an error, the code copies `externalargumentexception` into `tm`, clears the shared state, and throws with `tm`.

The counter and the error copy have names that say nothing. `schk` is used for two different waits: first the queue wait, then the response wait. `tm` reads like "time" when it is really the tray's error text. `webC` in the validation method is merely terse. The flaw is naming alone, repeated across seven near-identical blocks.

I'll rename `schk` to `waitCount` because it counts sleep iterations in both loops. I'll rename `tm` to `trayError` because that is what it holds, and `webC` to `webClient`. The repetition suggests pulling the whole wait-and-forward sequence into a shared helper. I'm not doing that now, for three reasons. The blocks differ in small ways: the InitiliazeCert message is "Sertifika yüklenemedi!", InitiliazeCert throws `Exception` rather than `ArgumentException`, and the multi-document methods have longer limits. A helper would need parameters for all of that and would move throw sites relative to the lock. A pure rename keeps the change reviewable and carries no risk.

The limits need care. I must keep every comparison literally as it is: 600, 121/120, 1210/1210. Some look inconsistent, for example the `< 121` bound with a throw at 120, and the comments saying "1 minute". But changing them would change when a caller times out, and that is outside this task. The same applies to exception types and message strings, including the Turkish text and "BIZDOcs". Each variable is a method local, so there is no collision between methods. I also need to check that nothing else in a method already declares a `waitCount` or `trayError`. The compiler would flag that anyway.

Nothing outside this file should depend on these names, since they are locals. I should still rename every occurrence in each block. That covers the declaration, the increment, the comparison, the reset to zero and the loop condition, so no stray `schk` is left behind to fail the build. I'll do the `webC` rename alongside the others for consistency.

Since behaviour is unchanged, tests should confirm exactly that. When the tray flag stays set, a call should throw the queue-timeout message. When `externalcallreturned` never flips, it should throw "SmartCard yöneticisinden cevap alınamadı!", or "Sertifika yüklenemedi!" for InitiliazeCert. When the tray sets `externalargumentexception`, the thrown exception should carry that exact text, with `ArgumentException` everywhere except InitiliazeCert, and the shared fields should be reset afterwards. A build with no warnings about unused or undeclared locals is the main check.